The test for booking an appointment from the store locator only verifies that the booking reaches the backend. Nothing checks that the user can then find that appointment in the app. The test should also confirm the booked appointment appears in the services area, showing the chosen shop.

Right now AnAppointmentIsBookedOnlyWithEveryDetailGiven removes the saved account and opens the store locator. It then fills in every detail and checks two things: the tab shows "Telriria Westminster" as StoreName, and the backend state holds an appointment for shop "1001" starting at "T11:00". That proves the server received the booking. It says nothing about whether the app lists the appointment back to the user. That is the half of the feature people actually see, so a regression there would go unnoticed.

I'll extend the same test rather than write a new one, because the booked state already exists at that point and setting it up again would be wasteful. After the backend assertion, the test opens "menu_services", taps the "SER_04" row, then the "SER_02" row. I'm inferring that this is the navigation path to the appointment listing, and I should confirm it on the device. Then it asserts that "cell_appointment_shop_locator" shows "Telriria Westminster". Matching on the shop name ties the listed cell to the booking just made. I'll also rename the test to end in "AndListed" to reflect the wider scope.